Several world map behaviours are missing or untested. Opening the map on the player's city should load the grid of chunks around the city's chunk, not just that one chunk. A gather march still on its way out should be recallable by tapping its march bar, with no item needed, and its travel time should match what the troop selection window showed. A reinforcement that arrives should leave a bar showing it staying, with Return. A defender who loses troops in a battle should lose the matching power. One existing recall test also reads a march in a way that breaks once the march turns back.

The map-opening test checks only that objects match their cells, that the city cell is in view and that a cell eight away is in fog. Nothing shows that the chunks next to the city's chunk ever load. I want the client, when it asks for one cell, to load the grid around it. The test should wait until the chunks at cx + 1, cy + 1 and at cx - 1, cy - 1 are both loaded. Two opposite corners are enough to show a whole neighbourhood arrived and not just a single neighbour. I use RunUntil because the chunks come in asynchronously.

The recall-through-the-menu test has a real flaw. Its wait condition calls March(h, WorldMapCmds.GATHER) on every poll and then reads content["march_type"]. That helper probably looks the march up by its gather type. Once the recall succeeds and the type becomes BACK, the lookup can return null and the condition throws before it can ever see BACK. The neighbouring bar-recall test avoids this by keeping the Job in a local first. I take the same approach: capture the gather job once it is known to be gathering, then poll that same object. This checks the state change I care about without depending on how the lookup behaves after the change.

That neighbouring test recalls a march that is already gathering. The case of a march still travelling to the resource is not covered. I'm adding a test that occupies a resource with 100 troops of type 101. It records the lblTime text from SelectTroopList, marches, and waits for the gather bar. It then asserts that Formatter.FormatTime of end_time minus start_time, read under the world lock, equals the shown text, so the window and the server agree on duration. Tapping the bar must then turn the march back. The test waits for a BACK bar, for res.March to be null, and for gather.sub_type to be BACK. Checking sub_type rather than the content field probably pins down that the job itself changes kind. The first bar wait runs straight after the march, so the march is very likely still outbound when it is tapped. This depends on the travel time being long enough, which I should keep in mind if the test becomes flaky.

For reinforcement, the test currently stops once a REINFORCE march exists. I want it to keep passing time, using Pass with 100, until a REINFORCE_RESIDE bar appears. That shows that arrival turns the outbound bar into a staying one that offers Return. The client bar code probably needs a branch for that sub-type.

In the defender battle, the test already pins the troop loss: 10 of 20 lost, 5 of them wounded. Power is not checked at all. I set q.power to a known 1000 inside the same world lock that sets the troops and hospital, so the baseline does not depend on whatever the neighbour happened to have. After the battle, power should drop by 10 times the REWARD_POWER of unit 101, read from GDS_units_levels. I count all 10 lost, including the wounded ones, because the wounded leave the usable army. The server's battle resolution probably has to start subtracting power for the defender's losses.

The tests that change behaviour should end with NoErrors where they already do, so that a recall or chunk load that logs an error does not pass quietly. The server and client pieces behind these assertions still need a look: loading nearby chunks, recalling an outbound march, switching the bar to the reside state on arrival, and charging power for losses.